When an Elta address is loaded and its zip column is NULL or empty, the address comes back with zip set to an empty string. A missing zip then looks like a real value, and callers that test whether a zip was given get the wrong answer. A missing or empty zip should leave zip as Nothing, while every other text field keeps reading as an empty string when NULL. This should hold for every place that loads these addresses, single or list.

Right now every address loader in the Torlafen_EltaAddress region builds the AddrRoad the same way: each text column is prefixed with an empty string, so DBNull turns into "". That suits street, no, area, nomos and perif, but zip gets the same treatment. The object therefore never holds Nothing for zip after a load, and a blank zip cannot be told apart from one that was never set. I count three places doing this, and all three need the same fix.

I keep the empty-string concatenation, but only as a test: if the zip read that way is not empty, I assign the raw reader value. Otherwise I don't touch the field, so it keeps whatever a new AddrRoad starts with. I am assuming that is Nothing, which still needs checking in AddrRoad. A DBNull zip and an empty-string zip both end up unassigned. A zip of only spaces is not "" and so still gets assigned. I won't trim, because that would change stored values. The raw value goes in as whatever type the column returns, so I should check that zip's declared type takes it without an unwanted conversion. The summary comment on LoadTorlafen_EltaAddressFromDb needs updating to say that zip stays Nothing.

AddrRoad.SelectStatement also reads from the table name, which has to match Torlafen_EltaAddress for these loaders to find the rows. That is worth a look alongside this fix. A test should load an address three times, with a NULL zip, an empty zip and a real zip. It should check that the first two give Nothing and the third gives the stored value. It should also check that the other text fields still come back as "" when NULL.